The mode-name-to-index lookup returns a bare 99 when no name matches, both in the PJT branch and in the monitor branch. Nothing says what 99 means or whether it must match what the device code expects. The "not defined" result should come from the shared VCP code definitions for monitors and projectors, so every caller agrees on it.

This method maps a display mode name to a VCP index. In the non-PJT branch, a string compare against DisplayModeString_Lists ends in an else that returns 99. The PJT path falls through to a final return 99 when no name at indices 15 to 35 matches. Other files pass the same 99 to alririo_set_app_string, compare replies against 2766, and add 11 for the save command. These magic numbers are spread across the project. I'll pull in BelveZa.Alririo_Class and use the spec classes. The monitor branch gets AlririoMonitor_VCPCode_spec.NotDefine_VCP_value and the PJT fallthrough gets AlririoProjector_VCPCode_spec.NotDefine_VCP_value. I'm keeping the two device types separate rather than using one shared constant, because projector and monitor specs could differ even if both are 99 today.

The existing comment still says the non-PJT branch "returns 99". It should probably be reworded. The callers that pass 99 need the same treatment. A test should check that an unmatched name still yields the current value for each device type, so behaviour is unchanged.